The UI test classes each carry their own copy of the code that waits for a modal form and answers Mono's open/save file dialog, and the copies have drifted apart. One class finds the file name box by its combo-box style and presses the form's accept button. The others reach into the dialog's private fields, and some of those can also cancel. Waiting for a form by type name is likewise written three times. I want one shared way, living in the common fixture, for all the test classes to open, answer or cancel these dialogs, so that a fix lands everywhere at once.

In this test class, a private OpenForm polls Application.OpenForms through App.Run up to 200 times, 50 ms apart. It looks for a visible form whose type name matches and throws a TimeoutException when none appears. AnswerFileDialog then uses it to find "DialogForm". It types the path into the first ComboBox whose DropDownStyle is DropDown and clicks the form's AcceptButton. That depends on how Mono lays out the dialog's controls. The other test classes go another way: they take the dialog's "owner" field and set FileDialog's "fileNameComboBox" directly, then press "openSaveButton" or "cancelButton". So the same dialog is answered two ways, and only the reflection way can cancel.

I am moving the reflection approach into the fixture as a shared method that takes the form and a path and cancels when the path is Nothing. It names the dialog's own fields instead of guessing by control style, and it is what the other classes already rely on. Here, AnswerFileDialog keeps its local Answer wrapper, because that wrapper also waits for the form to close and the job to finish. Only the body changes to call the shared helper. The FormDialogSetting lookups go through the fixture's Dialog helper, which I expect to wait for a visible form by type name the way OpenForm does. I still need to check its timeout and visibility test against the local version before I delete OpenForm.

The timer-based WithDialogs helper from the export tests moves onto the fixture too, and the document tests switch to it. That lets them drop their own Click overload, their Field helper and the DialogForm nested-type lookup. The class that still has an unfinished nested-timer case for FormDialogLoadSelectGun needs a careful look so that its second dialog is still answered.

Nothing is added to the tests themselves. Their job is to keep passing. The settings dialog still has to apply the rounding and line-width choices. A line width of "3" must still be refused with the dialog left open. The save and open paths must still reach the file dialog with the right file name. In the document tests, a cancel through a Nothing path must still close the dialog without a file.